When a user creates an Azure environment, the App Service plan, web app and static web app are named from the raw environment name. "Dev" ends up as "...-Dev-asp", and a name with a space such as "Test 2" goes into the resource name unchanged. Azure rejects or changes names like that. The three Azure resource names should use a normalized, lower-case, hyphenated form of the environment name, such as "...-test-2-webapp", so that provisioning works for any display name.

Right now the provisioning engine builds three resource names from `safeProjectBase` plus `progress.EnvironmentName`, with a suffix of `-asp`, `-swa` or `-webapp`. The project part is already sanitized and the environment part is not, so casing and spaces from the user's display name reach Azure as typed. That is why the stored `AzureAppServicePlanName` reads "-Dev-" even though the web app URL comes back lower-case. A name like "Test 2" probably makes the web app creation fail outright. I'll run the environment name through `NameNormalizer.ToSafeName` at all three call sites. That reuses the normalization the project base probably gets, and it doesn't add a second rule. I'll leave the environment's own `Name` alone, because it stays the display value the user picked.

Whatever `ToSafeName` produces for the environment part is what gets persisted as `AzureAppServicePlanName`, `AzureAppServiceName` and `AzureStaticWebAppName`. So the existing expectations for the "Dev" case change to "-dev-asp", "-dev-webapp" and "-dev-swa". I still need to check what `ToSafeName` does with spaces and other characters. The tests should pin down both the lower-casing and the space handling. The "Dev" test covers the first. A "Test 2" environment that expects "{project}-test-2-webapp" covers the second, while its `Name` still reads "Test 2". That second test can fail later in the run, at the Supabase step, and the web app name still gets checked.